Two methods in AdvQuestUI have names that don't say what they do. `autoSkillCome()` is a yes/no check on whether the player may use auto skill, which starts with a VIP grade gate, but the name reads like an event or a typo. `ShowAllHide01()` is the hide routine run on the replay/reconnect path, and the "01" suffix tells a reader nothing. Please rename both so the names state their purpose and callers read clearly. Behaviour must not change in any way.

`autoSkillCome()` is a private bool. It returns false when `UserInfo.Instance.GetVipGrade()` is below the "VipAutoSkill" property from the global table, and its other checks continue further down. It is used in three places: the two `IsAuto` branches that drive `_autoButtonAni` "off"/"on", and `OnClickAutoSkill`, which falls back to `FightRatioUI.Instance.SetAutoSkill()` when it returns false. Because it is a permission check, I'll call it `canAutoSkill()`. Every call site reads naturally with that name, including the negated one.

`ShowAllHide01()` is public. It deactivates the game object and calls `HeroUIStateAdv.Instance.HideAfterPacket()`. Its call site comes after `ClearHeroTeam()` and `ClearMonster()` and before `ConnectUI.Instance.Show()`, so it is the teardown before reconnect/replay. I'll name it `ShowAllHideForReplay()`, which separates it from any plain hide routine. I'm keeping the "ShowAllHide" prefix rather than inventing a new verb, so it still sorts and searches next to its siblings.

This is a rename only. Bodies and call order stay identical. The private method's callers all live in this class. The public one might be referenced from other scripts, or bound by name through a UI event or SendMessage string. I still need to search the project for "ShowAllHide01" as text, not just symbol references, before renaming it. No test needs new assertions. Behaviour should be pinned by the project compiling and the auto button and replay flow acting as before.